The management service client's completion events cannot be told apart in code. Each event keeps its subscribers in a field with a short, unclear name (ch, ci, cj, s and so on), so nobody can see which field belongs to which event without tracing every accessor. Several raise methods in the other parts of the class also invoke the events by their public names, and an event with explicit add/remove accessors cannot be invoked that way, so the class does not build. Each completed event should keep its subscribers in its own clearly named store, and every raise method should fire the matching handlers.

Every completed event on this client, from IsWallboardLockedCompleted through CloseCompleted, has explicit add and remove accessors. They pass a field by ref to AddCompletedHandler or RemoveCompletedHandler. Those fields have short names such as ch, ci, cj, ck, cm through cz, da and db, and OnGetLoginRolesCompleted checks and invokes a field named s. The names say nothing about which event they serve, so a wrong pairing would be easy to write and hard to spot. The doc comment above this block says the events must not reach each other's handlers, and checking that means matching every name by hand.

The build problem sits in the raise methods in the other parts of this partial class. OnWallboardMessageGetAllCompleted, OnWallboardMessageDeleteCompleted, OnGetDashboardPanesCompleted, OnCreateWallboardUserCompleted, OnSetSystemSettingCompleted and others test and call the event itself, for example this.WallboardMessageGetAllCompleted != null. C# allows that only for field-like events. Once an event has custom accessors, even code inside the class can only subscribe to it or unsubscribe from it. The raise code has to read the same delegate field the accessors write to.

I could drop the custom accessors and go back to field-like events so the existing raise code compiles. But the accessors route subscription through the shared helpers, so I'll keep them. Instead I'll give each backing field a name taken from its event: lower-camel event name plus "Handler", such as isWallboardLockedCompletedHandler, closeCompletedHandler and getLoginRolesCompletedHandler. With the event name inside the field name, a mismatch stands out on reading, and the raise methods can refer to the field plainly. The alternative is to keep the short names and point the raise methods at them, which leaves the same opaque mapping in even more places.

The raise methods keep their shape. If the handler field is non-null, they cast state to ClientBase's InvokeAsyncCompletedEventArgs and invoke the field with the event-specific args type. For void operations such as WallboardMessageDelete and SetSystemSetting, they pass plain AsyncCompletedEventArgs. With no subscriber the result is still dropped, e.Error included, as the existing comments say. Thread behaviour depends on ClientBase posting through the captured synchronization context, and nothing here touches that.

Besides the accessors, the field declarations themselves need renaming, and their types have to stay exactly the EventHandler type of their event or the ref calls will not compile. I also have to update every raise method across all parts of the class, including ones I haven't opened yet, such as OnGetWallboardUserByUniqueIDCompleted and the ones for Open, Close and Restart. Then I'll search for any remaining references to the old short names or to events invoked by name, and let the compiler confirm nothing is left.

A test should take each event in turn, subscribe a handler, drive the matching completion, and check that this handler fires exactly once with the right args type. It should also check that no other event's handler fires, which is where a crossed field would show up. After unsubscribing, completing again must not call the handler. A completion with no subscribers must return without throwing. For a result-bearing operation, the error, cancelled flag and user state must reach the handler unchanged.